Several xunit tests in the Part009 profiler suite can hang, most often on machines with only two cores. These are the tests that open WCF hosts and then block while they wait for callbacks, such as the memory run, the profilee-made snapshot, the relay commands and Close over WCF. The tests should finish reliably whatever the core count, so the suite does not stall in CI or on small developer machines.

These tests build a `MemoryProfilerSession` or controller service that opens a WCF host while the test method runs. At that point xunit has a synchronization context installed on the thread. A WCF host opened under a sync context dispatches its incoming calls through that context, and xunit's context runs work on only a few threads. The test then blocks on those threads while it waits on a `ManualResetEvent` or on the profilee. If every such thread is blocked, the WCF call that would set the event never runs. On two cores that is a deadlock.

I could set `UseSynchronizationContext = false` on each service behavior instead. But the hosts live in the product code, and changing their behavior only for tests is the wrong trade. Clearing the context at the start of each affected test is local and leaves product behavior alone. I'll put a small `TestThread.LeaveSyncContext` helper, which calls `SynchronizationContext.SetSynchronizationContext(null)`, in the shared Part009 command-server test file. It carries a comment explaining the hang. Every test that opens a host or calls across WCF calls it first. That includes the launcher tests in the Windows Store file and the command-server tests. The call has to come before any host opens, because the context is captured at open time. The check is that these tests complete when the run is limited to two processors.